The battle code no longer compiles against the current shared APIs. Adding a buff now needs two extra trailing arguments. Some namespaces and enums the code still imports or names have moved or gone. We want the skill manager's attack-trigger buff call to build again, with the same behaviour as today.

In UnitSkillMgr, when an attack skill fires and a trigger skill is ready, the code gets the buff id and level for eSkillTriggerType.Attack. It then calls owner.Target.BuffMgr.AddBuff with six arguments: the buff config, level, team, DamageRate, MaxMarchNum and owner.Id. AddBuff now expects two more trailing values. This matches SelfCenterAddBuff, which passes 0, 0 to AddUnitBuff. I'll pass 0, 0 here as well, since this call site has no meaningful value for them. Giving AddBuff defaults would be the other route, but that touches shared code, and the sibling call sites already pass explicit zeros. The `using Config;` line also goes, because that namespace probably no longer exists. BattleConfigStore resolves without it, judging by the other files.

The zeros are probably neutral values, and I should check that in BuffMgr. If they aren't, the buff's strength or duration would change. It is worth a test that an attack trigger still adds the same buff, at the same level and rate, to the target. Other AddBuff callers probably need the same two-argument update.